In the Sun class, the field that holds the touch event saved when a drag begins is named as if it held only a position. The name misleads anyone reading SendSunBack or OnTouchBegan. It should be renamed so it plainly describes a whole TouchEvent, with no change in behaviour.

The Sun class keeps a private TouchEvent field, m_CurrentEventPosition. OnTouchBegan assigns the incoming event to it. SendSunBack cancels all touches on the touchable component and then passes the same field to OnTouchEnded. The field always holds the full TouchEvent object and not just a position. The "Position" suffix suggests a coordinate, which could lead someone to misuse it or to look for a separate event field. I'll rename it m_CurrentTouchEvent to match what it stores. I'm choosing a rename rather than adding a second field or extracting only the position, because nothing needs just the position here.

The field is private, so only the declaration, the assignment in OnTouchBegan and the read in SendSunBack need updating. I should still search the class for any other references. Behaviour stays identical. One edge case remains the same: SendSunBack can run before any touch has begun, and it then passes whatever the field currently holds. The existing tests should keep passing without changes.